When focus lands on an element nested inside one of the panel's realized children, such as a button inside an item template, bringing it into view fails. The expected behaviour is that the containing child scrolls into view, so keyboard navigation through nested controls keeps working.

Right now MakeVisible builds the viewport rectangle from the offsets and then looks up the element's rectangle in m_realizedArrangements by casting the incoming visual to UIElement. The only keys in that map are the panel's direct realized children, and BringIntoView requests from deeper descendants pass the descendant itself. That lookup then misses and throws, so nested elements can never be scrolled to.

The fix is to climb the visual tree with VisualTreeHelper.GetParent until the parent is this panel, and use that ancestor as the visual. I'd rather do that than try to map the nested rectangle into panel coordinates, because the documented contract already scrolls by whole element edges along the wrapping axis and returns the rectangle unchanged. Exposing the child is enough. I need to update the summary to say that a visual inside a realized child is also accepted. The loop assumes the visual really descends from the panel. A caller passing an unrelated visual would walk up to null and fail, which is probably acceptable but worth a look. A test should focus a control nested in an off-screen item and check that the panel's offset changes to show that item.